Table rules are missing a test that pins down how they treat empty values in a local (Mdb) database. A text cell holding '' should count as empty, the same as elsewhere. The non-null rule should flag it. The enum code-domain rule should flag nulls and blank codes. The enum value rule should flag nulls but not blanks. This keeps local-database checks matching other sources and guards against regressions.

The rules test class already has Mdb-backed cases such as the one expecting "DJB:2:BH", "DJB:3:MJ". None of them covers how table-level rules treat an empty string compared with a real null in a text column. The rules may probably read text cells from a local database as '' rather than null. If so, a table non-null check could silently pass blank cells, and the enum rules' default handling of nulls and blank codes is unpinned. I want one test that fixes the expected behaviour across all three table rules on the same data. I am not touching rule code here. If the test fails, that points at the rule or data-access code, which still needs a look.

I build a DJB table with BH and DM text fields and four rows: a normal row, a row with a blank BH, a row with a null DM, and a row with a blank DM. DM gets code values "a" and "b" and is marked as an enum field. TableNotNull on BH should report only row 2. TableEnumCodeDomain on DM should report rows 2, 3 and 4. Row 2's "c" is not in the domain, and the null and the blank code are checked by default. TableEnumFieldValue should report rows 2 and 3, flagging the out-of-domain value and the null but not the blank. That difference between the two enum rules is the edge the test must make explicit.